The rule-edit and proxy-export commands in the Umt UI no longer build against the current core and app assemblies. The rule editor view models now live in the Lorroro namespace. The analytics categories and actions have been consolidated into a new scheme. The proxy service's export method has a renamed parameter. The commands should compile again and open the same user-rule and group-rule editors as before. Their analytics events should land under the consolidated rule and miscellaneous categories, so reporting stays consistent with the rest of the app. Proxy-settings export should behave as it does now.

Today the commands refer to the rule-edit view models as Sfadi.ViewModels. The save/discard check casts the parameter to IRuleEditViewModel. The edit path builds either a UserRuleEditViewModel or a GroupRuleEditViewModel. The app code now sits in the MeldaRix.Lorroro namespace and imports MeldaRix.Lorroro.ViewModels, so those qualified names need to point there. The same goes for analytics. Other call sites now report under categories such as Misc and Account, with actions carrying a category prefix, like Misc_ScreenSizeBelowMin and Account_LoadRules. EventCategory.Rule, EditUserRule, EditGroupRule, SyncProxy and ExportProxy probably no longer exist in that shape, so these calls have to move onto the matching Rules and Misc entries.

I keep the namespace qualification inline rather than adding a using directive. The file already spells out Core.Analytics and Core.Rules in full, and a blanket using could pull in names that collide with the ones in this command namespace.

For the proxy export, the call passes the protected data provider by name. The IProxyService.ExportProxySettings parameter is now called protector, so the named argument stops binding. I could drop the name and pass it positionally, but naming it keeps the intent readable next to pc. So I rename the argument to protector and still pass Core.Configuration.GetProtectedDataProvider(). The logging, LoadFromPolicy and OnCompleted(null, true) stay as they are.

The control flow stays the same. When ur is non-null, the user-rule editor is created and LoadAsync is awaited on the UI thread. Otherwise the group editor gets `rule as Core.Rules.IGroupRule`, which can still be null, as the existing comment notes. I don't touch that here. The IsChanged check on the cast parameter also stays. I still need to look for any other commands or XAML bindings that use the Sfadi names or the old enum members, because they would break the same way.

A test should build the project, then run the edit command with a user rule and with a group rule. It should check that the popup receives the right Lorroro view model type and that the analytics event is Rules with Rules_EditUsersRule or Rules_EditGroupsRule. Running the export command should report Misc and Misc_ExportProxySettings, and the proxy service should receive the protected data provider through the protector argument.